The project no longer builds. In the vehicle edit form, the fields that chain a helper call (the brand field with its suggestions, and the fuel, gearbox and status combos with their fixed choices) are rejected by the compiler, and the client combo in the reservation form fails the same way. Nothing can be run or tested until this compiles again. The forms themselves should look and behave exactly as they do now.

The field list in VehiculesPage is a `List<Field>` collection initializer, and most entries use target-typed `new(...)`, which works because the list's `Add` supplies `Field` as the target type. The brand, fuel, gearbox and status entries do more than construct a `Field`. They call `.Suggest(Marques.Liste)` or `.Opts(...)` directly on the `new(...)` result. When a member is accessed on it, a target-typed `new` has no target type, so the compiler cannot tell what to build and reports an error. The collection's element type does not help, because it applies to the whole expression, not to the receiver of the method call.

The smallest fix is to write `new Field(...)` on exactly those entries that chain a call. Entries without a chained call, or with only an object initializer like `{ IsHalf = true }`, can stay target-typed. The new ContratUi uses the same mix. I could make every entry explicit for consistency, but that adds noise without changing behaviour. Keys, labels, types, defaults and option lists stay the same, so the dialogs behave as before. ReservationsPage has the same pattern on its client combo with `.With(...)` and needs the same treatment. I should also search for any other `new(...).` chains in the other pages. The real check is a clean build. Beyond that, the existing UI tests should still find the same combo options and suggestions.